Some SDK operations run named commands that have no handler bound in MethodDictionary. The object form of the RapidScan settings and the camera exposure call cannot reach their handlers with their typed arguments. Fractional settings need to arrive whole, not truncated to ints, and these calls need to succeed through the command table.

Today MethodDictionary declares delegate types for a double, for two doubles, for a double with a bool, and ErrorRSParamDel, which takes ten ints. It has no delegate for a single float or for the RapidScanSettingsParametersSDK object. The only registered form of "Set RapidScan Settings Parameters" is the ten-int one, so fractional values such as resolution, intensity and exposure cannot get through it unchanged. SetRSCameraExposure takes a float, so no existing delegate type fits it either.

I'll add ErrorFltDel and ErrorSDKParamsDel next to the other delegate types. Then MainWindowM can register "SetRapidScanSettingsParametersSDK" with the object overload and "SetRSCameraExposure" with a float wrapper. I'm not widening the int delegate or passing doubles, because Intercept hands arguments to the handler by the bound delegate's parameter types. The float has to stay a float, and the object has to pass through whole.

The DispatchTests should pin down that each SDK operation reaches its handler with the same argument types and values it was called with.